In StatePrepare, some local variable names are cryptic or misspelled. The stamina-shortage message box data is called `mbd`, and the costume name sent to analytics is called `currenctCostume`. These should become clear, correctly spelled names so the scene code reads consistently and is easier to maintain. Behaviour must not change.

In the start handler, the "体力不足" branch builds a MessageBoxData named `mbd` and passes it to UIMessageBox.Create, then re-enables the start button's BoxCollider. The analytics method looks up the costume's display name from GameDataMng.GameInfo.CostumeConfigs[currentcostume].name and stores it in `currenctCostume`. That name is misspelled, and it also suggests an id rather than a name. I'm renaming them to `messageBoxData` and `costumeName`. This matches the sibling scene states, which are getting the same treatment: `grid`, `weaponId`, `layout`, `message`.

The renames stay local. Each variable is used only a line or two after it is declared, so nothing outside the method is affected. The dictionary key "costumeInGame", the "GameStarted" event name and the message text all stay the same, so the analytics payload is unchanged. No test logic changes. A compile check should do, plus an optional check that the GameStarted event still carries the same costumeInGame value.